The enhance flow in the item menu is only tested up to the target list, and that test forces the Potion's useEnhance flag by hand. Nothing checks that enhancing with a real item works end to end, from buying it at the shop to a member's stat changing. I want that covered, using the Ether.

Right now the item-menu test first checks that the Iron Shield opens no target list. It then checks that an item without enhancement stays on LayoutStateItemEnhanceSelect. After that it sets item(game, "Potion").useEnhance = true directly and presses Z to reach LayoutStateItemTarget. That last step is artificial: it changes the item data during the test and stops at the target screen, so nothing confirms that picking a target does anything. I'm cutting the test back to the two refusal checks, ending on the enhance-select screen.

I'm adding a separate fact that starts atTheShop with 100 gold and sets Alan's magicpoint to 4, calling consistency() so the value holds. It then presses a full key path: buy the Ether, back out of the shop, open Items, go to Enhance, choose the Ether, then choose Alan. It asserts that Alan ends at 20 magicpoint and that the party holds 0 Ethers, so the item is used up. The test depends on the Ether being the second shop entry and on the menu positions in that key path. If the layout changes, the test fails loudly, and that is acceptable.